Many unrelated values in SGGameLogic use the named constant BASE_TIME_BETWEEN_STEPSOUNDS (and sometimes WALKINGSPEED_SLOW or BASE_SCROLL_BETWEEN_STEPSOUNDS) only because they happen to share its value. These include character scale, audio volume, culling thresholds, colour scalers and shake amplitude. Retuning footstep timing would silently break all of them. Each site should carry its own literal value so footstep tuning stays independent.

In this file, the character reset paths set m_fCurrentScaleFactor from BASE_TIME_BETWEEN_STEPSOUNDS. The nearby comment says the scale factor multiplies the base scale from the base constructor, so it is a visual scale and has nothing to do with footstep sound timing. Other parts of SGGameLogic reuse the same constant the same way, for particle layer depth, wing-flap volume, shake amplitude, material darkening and transition thresholds. They also use WALKINGSPEED_SLOW for 0.7 and BASE_SCROLL_BETWEEN_STEPSOUNDS for a rect height of 128. I'll replace each of these borrowings with the value it stands for today (0.8f in both spots here), so nothing behaves differently now.

I'm choosing literals over new per-purpose constants because most of these values are one-off tuning numbers, and inventing a name for each adds noise. Both reset sites must change together so initial setup and later restore agree. Comments that mention the constant by name need rewording as well. A test should pin the reset scale factor at 0.8 and check that changing BASE_TIME_BETWEEN_STEPSOUNDS no longer alters it.